The host's text dump of the screen reports slider values, canvas group alpha and button states, but says nothing about where UI elements sit or how they are rotated. This makes pointer-style indicators, such as arrows, impossible to check from tests or logs. The dump should include each UI element's on-screen position and rotation.

Right now the loop that builds `screen` walks each game object. For every Slider it appends the value, for every CanvasGroup the alpha, and for every Button the label plus enabled or disabled. Nothing reports geometry. An element that exists only to point somewhere, like a direction arrow, shows up as nothing at all, even when it faces the wrong way. I'll check whether the object's transform is a RectTransform. If it is, I'll write its world position x and y, rounded to whole numbers, and the z Euler angle of its rotation. Rounding keeps the output stable against tiny float drift.

Matching on RectTransform instead of looking up a specific arrow component covers every UI element. The cost is noisier output, so any test or fixture that compares this text exactly probably needs updating. One edge case: `eulerAngles.z` wraps into the 0–360 range, so a test should assert the normalized angle, e.g. that -90° reads as 270. A test should also pin down the position and angle of a known rotated element.